Alert mails sent with SMTP login fail on mail servers that require an encrypted connection before they accept a login, because the client connects and authenticates over a plain connection. Authenticated sending should negotiate encryption so these servers accept the alerts.

In both send paths of this file, the login branch builds a NetworkCredential from Account and SMTPAccountPW and sets DeliveryMethod to Network, then calls Send. Nothing turns on encryption, so the SmtpClient keeps its default of a plain connection. A server that insists on STARTTLS before AUTH rejects the login, and the alert never goes out. The fix is to set EnableSsl to true right after the credentials are assigned, inside the same branch. That matches the existing pattern, where everything tied to login lives in that block. I am not adding a separate setting, because that would need new configuration and UI. The same credential block is repeated across many other mail classes, and each one needs the same edit so behaviour stays consistent.

The path without login stays as it is, so unauthenticated relays are unaffected. One edge case needs care. A server that accepts login but offers no STARTTLS will probably start throwing on Send, and the existing exception handling around Send should cover that. EnableSsl here probably means STARTTLS rather than implicit TLS, so port 465 setups may still fail. That needs a look. A test should check two things: clients built on the login path have encryption on, and clients on the no-login path keep the default.